The AST node classes are full of casts that do nothing: reference comparisons written as (object)x == null, literals like ((int)(0)) passed to base constructors, values cast to the type they already have before being written to the serializer, and Origin cast to its own type inside builders. They make the code noisy, hide what actually matters, and probably trip redundant-cast warnings. I want these casts gone across the AST files, with the same behaviour for validation, builders, copying and serialization.

In the apply-query-spec node, MemberValidation checks querySpec with (object)querySpec == null and throws ArgumentNullException naming "QuerySpec" when it is null. The protected filler constructor passes ((int)(0)) to base. The Builder constructor tests (object)origin != null before copying ViaOperator and the other members, and BuildImpl tests (object)Origin != null before calling Origin.Copy. None of these casts changes the type involved, so each can become the plain form.

The one place I need care is the (object) casts around null tests. Casting to object forces a reference comparison. If TdsTptQuerySpecification, TdsTptApplyQuerySpec or the builders' Origin type overloads == or !=, dropping the cast would send the check through that operator. Other builders already write Origin != null without a cast, so I expect no overload that acts oddly with null, but I still need to check the node base classes before I treat this as a pure cleanup. The same applies to value.Value == null on the Choice member in the parameters builder.

The same pattern runs through many other files, so I am doing them all together. Serializer CreateObject methods cast Option<T>.Read(ctx) to Option<T>, which is probably its return type already. Writes of node.Session, node.Charset, node.RespBufLen and node.TitleDashes cast to TdsKeyword. Builders cast Origin to the concrete node type, and one builder casts bufferLengthBuilder to BaseBuilder<Choice<TdsKeyword, TdsLiteral>>. Nullable annotations appear on Build() results. TdsFileOrDdName goes through (object) before its real casts. The casts from ctx.Read() to a concrete type must stay, because that is where the type actually narrows. For each cast I remove, I have to confirm the member or builder field is already declared with the target type, or the call could bind to another overload, for example a different ctx.Write.

Tests should show that behaviour has not changed. A null querySpec still throws ArgumentNullException with parameter name "QuerySpec". A Builder built with a null origin builds from its own state, and one built with an origin copies it, with an unset option other than Where clearing that member. Serialize-then-deserialize round trips still give equal nodes for the touched types.